The migrator can only build a SourceGroup from a database record. Groups also have to be created from plain field values: an id, names, a description, a colour string and a merge setting. That is needed so group data from a non-record source can flow through the same group migration path.

Today SourceGroup has a constructor that reads a database record by aliases such as Plugin and Key. The neighbouring SourceFolder is getting a string-based constructor of the same kind. I am adding a matching overload on SourceGroup. It takes groupId, type, classification, name, displayName, created, description, color, mergeOption and rfidNumber. It chains to the main constructor: it converts groupId with Convert.ToInt32 and the colour with Convert.ToInt32(color ?? "0"), passes null for the three middle arguments, and passes description and name into the last string slots with both flags false. The signature needs a MergeOption type, so I am declaring an empty byte-backed enum in the same namespace. Its members still need filling in later.

Edge cases: a null colour becomes 0. A non-numeric groupId or colour string will throw, and I accept that for now. The type, classification, created, mergeOption and rfidNumber values are accepted but not stored. I still need to check that the argument order matches the main constructor's parameters, because description and name land in slots the record constructor fills with Plugin and Key. A test should check that the id, the display name and the default colour map as expected.